The menu code in this file uses locals named things like num, num2, num3 and component2. These names say nothing about what the values hold. The clearest examples are the joystick handler that changes a level setting's child index, UpdateItemChildWithIndex, TriggerAction, and the text-localization loop. Reading the code means tracing each value back to where it was assigned before you can tell whether it is an item index or a child index. Please give these locals names that say what they mean, so the menu logic can be read and reviewed easily. Behaviour must stay exactly the same. The same cleanup is going on in other files across the project.

The text-localization loop sets text, font size and font on each entry of TextItemList. It then gets a TMenuItem component into component2 and turns off holdEnabled for every item except the last. The joystick handler calls LevelHightlightIndex, stores the result in num and logs it. It returns early if num is at or beyond m_DataRecord.Length. It then computes num2 or num3 as the current record value minus or plus one, depending on the sign of horizontal. UpdateItemChild runs only when that value is at least 0 and below 11. UpdateItemChildWithIndex also keeps the highlighted index in num. It treats item 0 as left/right stepping and shifts childIdx by one when num equals 3. TriggerAction stores TriggleIndex(aname) in num and calls Back when it equals 4.

None of this is broken. The problem is that num means "the highlighted item index" in one method and "the triggered action index" in another, with numbered suffixes for the values derived from it. In the joystick handler, num2 and num3 are really the same idea, the proposed new child index, split across two branches. That makes it easy to pass the wrong argument to UpdateItemChild(itemIndex, childIndex) unnoticed.

My plan is a pure rename. component2 becomes menuItem. In the joystick handler, num becomes idx. Both branch results become idx2, since they are declared in separate if/else-if blocks and can share a name without clashing. In UpdateItemChildWithIndex I use itemIdx instead of idx. That method already declares idx and idx2 inside its own branches for the child values, so reusing idx would collide with them. I also considered restructuring the joystick handler to compute a single delta and call UpdateItemChild once, since the two branches are nearly identical. I'm not doing that here, because it would change control flow, and this pass is meant to be renames only.

The care points are scoping and exactness. Each new name must not shadow a parameter or an existing local. childIdx is a parameter in UpdateItemChildWithIndex and stays as it is. The comparisons have to read exactly as before: >= m_DataRecord.Length, >= 0 and < 11, == 0, != 3, and == 4. The left branch in UpdateItemChildWithIndex still reads m_DataRecord[0] directly, while the right branch indexes with the highlighted item. I leave that asymmetry as is. The Debug.Log strings "LevelHightlightIndex:", "left" and "right" don't change. The other files in this cleanup follow the same pattern of replacing num/flag/vector-style locals with descriptive names, so this file should match that style.

No test should need to change, since the observable behaviour is identical. If anything is checked, it should be that the joystick left/right stepping still clamps to the range 0 through 10. Item 3 should still offset the child index by one, action index 4 should still trigger Back, and every text item except the last should still have holdEnabled turned off. A clean compile plus a quick manual pass through the settings menu should confirm it.